Under Mono, the main window's layout/preset area comes out wrong after switching view styles. The divider between the layout list and the preset panel keeps whatever thickness it had before it was re-docked. A vertical bar can end up stretched tall when it is now docked to the top, or the reverse. The add-item bar also does not match the chosen layout kind. The view should look and behave the same under Mono as it does on .NET.

When the view style changes, the code rebuilds the layout/preset area. It sets layoutPanel's Dock and its Height or Width from viewStyle.layoutSize, then re-docks layoutAndPresetSplitter to Top or Left, enables or disables it, fills presetPanel and re-adds the controls. On .NET, a Splitter that changes from Left to Top keeps its thickness, so nothing here touches its size. Mono's Splitter keeps its old Width/Height as-is instead. After a swap, the splitter can be as tall as the old vertical bar and eat the preset area. The cleanest fix is to set the thickness explicitly right after each re-dock: Height = 10 for the Top branches, including the one where the splitter stays docked but disabled, and Width = 10 for the Left branch. I set it every time rather than trying to detect Mono, because the value is correct on both runtimes. It is probably 10 because that matches the designer thickness, but that still needs a check. The layout editor's splitter1 needs the same treatment with its own value of 4.

In the refresh routine, the add-item bar depends on the layout kind. Only some branches reset the view-style size and the preset style, and nothing else in the tree repopulates the add-item bar. So I call ResetAddItem unconditionally at the end, so it always follows the current kind.

A test should switch between top and left styles repeatedly. It should check that the splitter's thickness stays 10 in its docked direction and that layoutPanel still matches layoutSize.